The character detail screen and the neighbouring UI code are littered with explicit casts on game-data fields: `(int)gd_char.Level`, `(int)gd_char.Enhance`, `(int)gd_char.Count`, `(int)GameData.instance.userInfo.CurrStage` and similar. The data model already exposes these fields with the types the calling code needs, so the casts only add noise. They also hide the real types, which means a later change to a field's type could be silently truncated instead of flagged by the compiler. I want these call sites cleaned up so they use the fields directly. Every screen must behave exactly as it does today.

In CharDetail, the detail view casts several fields to int at each use. It casts `gd_char.Level` before passing it to `LevelUpGoldByGrade` and again before comparing it with `MaxLevelByGrade`. It casts `gd_char.Enhance` before `EnhanceCountByGrade` and before comparing with `MaxEnhanceByGrade`. It casts `gd_char.Count` in the enhance-point check, and `userInfo.CurrStage` before `GetStageInfoSimple`. The same pattern shows up in CharItem, CommonData, StagePause, CapsuleItem and DailyShopItem. It covers `(bool)GD_Char_r.IsEvolve`, `(string)` on entries of `BuyDailyShopItemList`, `(int)userInfo.Gold` and `(RewardType)_info.RewardType`. The properties probably now yield those types directly, or convert to them implicitly. That makes the casts at best redundant. At worst they are a place where a type change would slip through unnoticed.

My fix is to drop the casts and leave every method signature and table lookup alone. An alternative would be to add overloads or change parameter types on `CharSettingManager`. That spreads the change without gaining anything, because the data side already fits what the callers pass. I will not be mechanical about it, though. Some casts carry meaning and must stay. The `(float)` casts in the slider computation are required, because without them `Count / EnhanceCountByGrade(...)` would become integer division. The ratio would then collapse to 0 or 1 instead of giving values like 0.7. In DailyShopItem, `(int)_info.Use` and `(string)_info.RewardValue` belong to table info whose types I have not changed, so I leave them. I only remove casts on the game-data fields and on `_info.RewardType`, whose types are already right.

The edge cases are about keeping the semantics. Comparisons such as `gd_char.Level >= MaxLevelByGrade(...)` and `gd_char.Enhance >= MaxEnhanceByGrade(...)` must keep the `>=`, so that a hero at or above the cap still shows the max button. The subtraction checks, `Count - EnhanceCountByGrade(...) < 0` and `Enhance - MaxEnhanceByGrade(...) >= 0`, must evaluate the same way in int arithmetic. If any of these fields were a wider or unsigned type, removing the cast could change overflow or sign behaviour. So I still need to confirm that each field really is int before touching it. `CapsuleItem` compares `_getCapsuleStage != CurrStage`, which relies on both sides having the same type. The `GetMaxLevelByStage` arithmetic has to keep producing an int.

Beyond CharDetail, the same cleanup belongs in every caller of these fields: CharItem, CommonData, StagePause, CapsuleItem and DailyShopItem. It probably belongs in other screens too. I will search the project for casts on `gd_char.` and `userInfo.` fields so the codebase ends up consistent rather than half converted.

Tests should pin down unchanged behaviour. The enhance slider should read 0.7 for 7 of 10 and be capped at 1 when the count exceeds the requirement. The level-up and max buttons should switch exactly at the grade cap. The enhance-point sprite should hide both when the count is short and when enhance has reached its maximum. The stage label, the gold-gained label and the stage-change capsule discard should all match their current outputs.